In the data-state enum, `ds_Uploaded` has its own number, yet it means exactly what `Uploaded` means. Code that checks one spelling misses data marked with the other. I want `ds_Uploaded` to be the same value as `Uploaded`, as the existing `UPLOADED` spelling already is.

The doc comments on these enum members also need work. Each one names only a class in parentheses, and some of those classes are wrong. Each comment should name the class and method that actually use the value, so readers can trace where a state comes from.

Today the data-state enum gives `ds_Uploaded` the distinct value 31, separate from `Uploaded`. The enum already has an alias, `UPLOADED = Uploaded`, so the intended meaning is clear. The separate number breaks that meaning. A check written against `Uploaded` misses anything stamped with `ds_Uploaded`, and the reverse is also true. The fix is to declare `ds_Uploaded = Uploaded`, following the alias pattern the enum already uses for `ALL = All` and `Init = INIT`. Other enums in the project are being treated the same way, for example `LogNone` now aliases `NotSaveAndContinue`.

Once 31 is freed I need to decide what to do with the gap. The code suggests two options. One is to leave 31 unused so every later member keeps its number. The other is to close the gap, so `FromDirect` takes 31 and each following member moves down one, ending at `WaitUpload = 80`. I'm closing the gap so the sequence stays contiguous, which matches how the sibling enums are being compacted. The cost is that every member from `FromDirect` onward changes its integer value. Before I commit to this, I still need to check whether any of these values are stored as integers, either in a database column, a serialized file, or exchanged with another process. If they are, the renumbering would silently reinterpret old data, and I would either leave the gap or migrate that data.

Aliasing also has knock-on effects in the code. Any `switch` that already has separate `case Uploaded` and `case ds_Uploaded` labels will stop compiling, because the two labels now share a value. Each of those needs to be merged, and I need to confirm that the two branches actually did the same thing. I also need to look for code that calls `ToString()` or `Enum.GetName` on this value. With three names on one number, which name comes back is not something to rely on. Parsing the text "ds_Uploaded" still works.

For the documentation, I'm replacing the terse lowercase "name (Class)" comments with a sentence that names the member and the specific methods using it. Some of the old attributions were off. `NonUploaded` and the `UploadedBy…` members point at `ModelTUploadPluginRejectComment`, but the method that uses them is `CSTaskArray.SetRecordInfor`. `PartReturn` points at an `.ascx` page instead of `MyTableItem`. A few members end up credited to a type called `is` (`Return`, and `RETURN` and `RETURN_ALL` in the action enum). It is unclear what that name refers to, and it deserves a second look before I treat it as final.

Beyond the data-state enum, the same comment style is applied to the check-result enum (`HaveError` through `Valid`) and to the action enum's `RETURN` and `RETURN_ALL`. Their numeric values stay as they are: 3 through 10 for the check results, and 7 and 8 for the two action members. Only their comments change.

A test should pin down four things:
- `ds_Uploaded` equals `Uploaded`, and both equal `UPLOADED`.
- The shifted values hold at both ends, with `FromDirect` at 31, `HasComplete` at 32 and `WaitUpload` at 80.
- No two other members of the data-state enum collide by accident.
- The check-result and action enum values are unchanged, so a later edit to the comments cannot quietly shift them.